The generic "操作失败，请稍后重试。" fallback message is hard-coded again and again across the Stock, Piece, Product, Category, Group and Settings pages. Each page should draw it from one shared place, so the wording stays consistent and can be changed in a single spot.

In the Stock page, when the operation result is not a success, err.ErrMsg is set to result?.ErrMsg, and if that is null it falls back to the literal "操作失败，请稍后重试。". The same literal is repeated in several List components and in the Settings, Category and Group pages, both in Snackbar.Add calls and in returned strings. Because each copy is its own literal, changing the wording or translating it would mean hunting down every site, and copies could drift apart. I'll put the text on a static in BELVIRIA.Shared.Models.Statics, as MySettings.FailedString. Each file then needs that using. Category and Group also hard-code the "capureignordelement" id, and that gets the same treatment.

The behaviour should stay the same: the server's ErrMsg still wins when it is present, and only the null fallback changes source. The value of FailedString has to match the old text exactly. A test should pin down that a failed result with a null ErrMsg produces that exact string.